The component manager for the WYSIWYG editor builds its HTML previews with a lot of noise: redundant casts on nulls, arguments and return values, string.Format calls on fixed text with no placeholders, and a closing-tag variable that is declared far from its use and built twice. This makes the preview-building code hard to read and review. I want it cleaned up into plain, idiomatic C# with no change in behaviour. The generated markup, the styles written to updated elements, and the menu and event wiring must stay exactly as they are.

The busiest part of this class is GetEwComponentWysiwygContent. It builds an outer opening tag carrying EwComponentGuid and ContentEditable='false', an inner element, a caption and preview, the component data in an HTML comment, and a closing tag. It can also write styles and innerHTML into an element that already exists in the document. Almost every argument in it is cast to object. Nulls are cast to their target types. The inline branch formats constant strings through string.Format with an empty object array. The rest of the class follows the same pattern: null returns cast to IHTMLElement, HtmlElementPathItemInfo and IEwComponentEditor, the sender cast to object in DoChanged, and the menu tags "edit_component" and "delete" cast to object.

None of these casts changes what the code does. Most of the strings passed to string.Format already have a matching parameter. In the inline branch the text contains no braces, so the plain literal gives the same result as formatting it. The closingTag variable is declared with no value before the LoadedSucessfully branch. Near the end the same "</{0}>" format is then computed twice: once appended to innerHtml and once assigned to closingTag. I will declare it where it is first needed, build it once, and append that value. The output is the same: innerHtml still ends with the closing tag, and the returned string is still the opening tag, the inner content and the closing tag.

I am keeping this a purely mechanical change. I am not restructuring the method or the style strings, because the aim is a change a reviewer can check line by line against identical behaviour. Concatenating a string with a StringBuilder calls ToString, so dropping the object cast in the return expression gives the same string.

The risky part is overload resolution. Removing a cast is only neutral when the call still binds to the same method. I need to check the signatures of style.SetWidth, SetHeight, SetOverflow and SetStyleFloat, SetAttribute, and PopupMenuItems.CreateItem. If SetWidth has both a string and an object overload, passing "auto" or InplaceWidth without the cast could bind to a different method. If SetOverflow or SetStyleFloat is overloaded, a bare null could fail to compile as ambiguous. The same applies to GetEwComponentWysiwygContent taking null for its IHTMLElement parameter, and to ConvertTextToTextEditWithInjectComponentsInternal taking null for EwComponentData. I need to confirm each method has only one overload with that number of parameters. The image casts to System.Drawing.Image in CreateItem stay, since I have not confirmed they are redundant.

One case I need to watch is the tag name when an existing element is updated. The closing tag must be built after tagName has been replaced by the element's own lowercased tagName. Building closingTag late, just before it is appended, keeps that true. The innerStyle format still passes borderColor without using it. I am leaving those format arguments as they are, because this work is about the casts only.

A test should pin down the exact string GetEwComponentWysiwygContent returns in several cases: block style, inline style, a component that did not load, and an existing element being updated. It should also check the style values and the EwComponentGuid attribute set on that element. It should confirm that the opening and closing tag names match, including when the element keeps its own tag. A second check should confirm that the popup menu items keep their tags, so pi_OnEditComponentExecute still tells edit and delete apart.